When the frog carries a bomb and it goes off on a drone, its bomb panel should return to the panel pool afterward, with the bomb removed a few seconds later. A panel that is lost or left active breaks later bomb pickups, so a level test should cover the whole cycle, from the shot through the explosion to the panel being released.

The existing level test shoots the sewer spawner's bomb and waits for `BombPanelSet` to hold one panel. It lets the tongue take the bomb and flings it at a fly, then checks that the single "bomb"-tagged object's `Detonator` exploded once. It stops there, so nothing checks what happens to the bomb or the panel afterward. In the scene setup the panel's "shock" child carries a `Detonator` that probably destroys its object after its own destroy time, taking part of the pooled panel with it. Setting that shock's `destroyTime` to 0 keeps it with the panel, and the pool then deactivates the panel and reuses it.

In the test I grab the panel's `gameObject` as soon as the set has one element, before anything can remove it. After the explosion assertion I keep the bomb and wait up to 121 steps for it to be gone, which covers the roughly four-second effect. Then I assert that the panel object still exists and is not active. That distinguishes "returned to the pool" from "destroyed", which a plain check that the panel is inactive would miss.